A design-session object in the DesignXplorer session manager lets callers read its parameter set but not replace it. Scripting users who want to point a session at a different parameter set cannot do so. The session interface and its implementing class should let the parameter set be assigned as well as read, like the active meta-model already can.

The session interface in Melmedex.DesignXplorer.SessionManager exposes ParameterSet as a get-only IParameterSetItf. The implementing class backs it with a virtual extern getter marked MethodImplOptions.InternalCall. Right next to it, ActiveMetaModel already has both a getter and a setter, each an InternalCall extern. So the pattern for a writable, natively backed property is already established. The fix is to follow it: give ParameterSet a setter on the interface and an InternalCall extern setter on the class. I prefer this over adding a separate assignment method because it matches how ActiveMetaModel is handled, and callers can then write plain property assignment.

Because the managed side is only a binding, the real work happens in the native runtime. That side must actually provide a set entry point for ParameterSet, or calling the setter will probably fail at runtime. That still needs a look. Any other classes implementing this interface, if there are any, will need a setter too. A test should assign a parameter set to a session and read it back to confirm the same object is returned. It should also check that ActiveMetaModel and the other properties behave as before.